Nothing covers the infinity mode end to end: a run that the player gives up. The run should go through the result box to the infinity result panel, which shows the round and a non-zero score. Back in the lobby, the game-mode popup should then rank the player first with that score. Before the run it should show no rank.

The stage tests drive the host through command strings and read the `===` screen dumps. The infinity mode has no such test. I want one run that starts from the lobby. It first opens SELECT_GAMEMODE to capture a screen with no "위" rank label. It then starts the infinity game, closes the help with a touch and fires for a while. After that it turns AutoFire on and off so the player stops shooting and dies or falls, gives up, opens Box0 and the result, and goes back to the lobby to reopen the popup.

The assertions use regexes, not exact numbers, because the round and score depend on how the run goes. Only "Round" followed by a digit and a score starting with 1–9 are pinned. The rank row must chain rank 1, a non-zero score and the nickname 민준, and each part can sit on its own line. Like the stage test before it, it also checks that the output has no "Exception". The social and store test files are moving to a shared `HostRun.Screens` helper, but this test calls `HostRun.Run` directly and splits the output itself.